In the analytics event method, the two option values are held in locals called strValue1 and strValue2. The names say nothing about what they are: the event's action and label as passed to the Google Analytics tracker. The locals need names that match their role, so readers don't have to trace the SendEvent call. Behaviour must stay exactly the same.

The method starts both strings empty. It fills the first from options[0].Value.ToString() when options.Length is at least 1, and the second from options[1].Value.ToString() only when options.Length is exactly 2. It then passes eventKey, the two strings and 0 to LpGoogleAnalyticsTracker.SendEvent. By the position of the arguments, the first string is the event action and the second is the label, so I am renaming them to action and label. Other code in this cleanup is being renamed the same way (requestBytes becomes post, cgcr becomes regions). I am not restructuring anything.

The edge cases stay as they are. A null Value still throws, as the existing comment warns. With three or more options, label is still left empty because of the == 2 check. I am not fixing that here. Since only the names change, a test only needs to check that SendEvent receives the same arguments for 0, 1 and 2 options.